When the main window opens, it needs to show the template categories. The combo box should list Favourites and Macros with the start category selected, and the tree should hold both. Picking Macros should list its templates. Right now, part of the support the start-up code relies on is missing from the core helpers.

The main form's start-up routine is being filled in. It clears the category combo box, then clears the category tree through a helper, Core.Codes.gt, before filling both from the template store. Codes currently holds only constants, a constructor and the command enum. It has no helper that readies the tree, so I am adding a static one that clears the tree's nodes. Keeping the name gt lets the form's call compile. The name is unclear, so a summary comment is worth adding. PollingTimer also gains a YieldToOthers field, and an empty ClipboardFormat enum is declared at namespace level. Both are probably referenced by code elsewhere that still needs a look.

Clearing the nodes first matters if New runs more than once, because otherwise the categories would be duplicated. Tests should pin down the following: after start-up, the combo shows "Favourites" and "Macros" with index 0 selected, the tree has exactly 2 nodes, and the template list is empty. Selecting the second node should sync the combo to index 1 and list 7 macros.